When Boss3 walks back to its starting position after an attack, its walk animation faces the wrong way. It points toward a corner instead of toward where it is actually heading. The return movement should face its real direction of travel so the boss looks coherent.

In both return-to-start loops in Boss3, the transform moves with Vector3.MoveTowards toward initialPosition. The blend tree's Horizontal and Vertical floats, however, are fed corners[i] minus the current position. That looks copied from the corner-walking loop. Whatever i holds at that point, it refers to a corner, not to the destination. So the facing is decoupled from the motion and can point sideways or backwards for the whole trip home.

The fix is to compute the direction from initialPosition minus transform.position in both loops, the same way the movement target is chosen. I'm not normalizing the vector. FollowPlayer passes raw offsets too, since it is getting the same target-minus-position treatment. As the boss arrives, the offset shrinks toward zero, so the blend tree is probably fed a near-zero vector on the last frames. The loop condition should still be checked to see how it handles that. Speed is left as moveSpeed. A test should check that while returning, the sign of Horizontal and Vertical matches the actual displacement toward initialPosition, for starts from different corners.